In the hosted battle, a troop has no working command, archer or passive troop abilities beyond the artillery commands. The game looks these abilities up by name, finds nothing, and the troop loses them. Hold a place, move without fighting, keep formation, face the enemy, arrow volley and fire arrows are all missing, and so are passives such as critical attack, shield block, knock-down increase, hero HP increase and immunity to ranged attacks. Troops should carry these abilities so that they can be used and tested in battle. Hold and move should also have keys on the commands panel.

Today the list of ability names the game may look up holds only the two artillery entries, Ability_ArtilleryStone and Ability_ArtilleryArrow. Nothing builds a prefab for the troop commands, the archer skills or the troop passives. Every troop that names one of them comes up short, and that is why I can't test a volley or the keep-formation toggle.

I'll keep the existing pattern. Each ability is built by a small function through the shared Ability<T> helper and registered under AbilityPath plus its name via EngineHost.RegisterPrefab. A local Register helper keeps the table readable. Many of these abilities are bare (face enemy, increase damage chance, stun duration, immune knock-down, resist knock-back, shield block, break shield), so they can be one-line lambdas. The class for immune knock-down is spelled AbilityImmuneKncokDown. That spelling is unclear, but I have to use it as it is.

The abilities whose code reads their children need more. Hold needs a target picker with a trigger ring, assigned as PosIndicator. Move needs a SimplePathIndicator with nine grid sprites set into ListGrids. It starts inactive and is set as PosIndicator through Build.Set, probably because that field isn't public. Keep formation needs on and off icons, because the UI swaps them and a test compares the sprites with Assert.Same. The commands all get DataMaxCount -1, which is probably "unlimited."

Volley and the fire arrows share a RangeRing prefab and use the Arrow prefab. They get level data through Levels: three rounds at a 0.3 s interval and a CD of 30 for the volley, and burning ground that does 20 damage in a 2.5 radius for the fire arrows. Each has a count of 2. The level-scaled passives (knock-down increase, hero HP increase) share one generic builder that adds a "Common" entry with per-level values. Shield strike-back gets chances that rise per level. Critical attack is a one-hit kill at a 0.2 chance.

Other places have to change too. RegisterTroopAbilities must be called next to RegisterArtillery in the startup registration. The advanced-command panel gains Ability_Hold on J and Ability_Move on K. The existing ability-bar test has to drop AdvancedCommand abilities from the buttons it expects, because commands live on their own panel.

Edge cases: volley aim beyond reach should clamp to the edge of the ring, and a used volley on cooldown must not enter aim state again. Burning arrows must find a real SphereCollider and an effect container with an empty particle array, so they don't fail on null.

The tests should pin down a few things. The volley's indicator should sit about ten units from the captain when the mouse is aimed further out. After a click and a three-second wait, the arrows that land near the mark should number more than twice the troop's units. The count should drop to 1, with Percent below 1. A second key press should leave the battle in Select state. For keep formation, one click should add the troop property and show the on icon, and a second click after a short wait should remove it and show the off icon.